The practice game mode's move-checking code is hard to read. Team lists are called pilesNone/pilesAll even though they hold teams "1" and "2". The capture, build and double-build checks use names like hold, holdList, countL, sC, v and card1 that say nothing about what they hold. The double-build check also builds a list of hand cards that it appears never to use. I want these names to describe their contents and the dead code gone, with no change to how moves are judged. Related game modes and pile scoring need the same tidy-up.

The constructor of PracticeGameMode splits players by index parity. Even indexes go to team "1" and odd indexes to team "2", and each team gets its own list of piles and list of player ids. The locals are named pilesNone, playersIdsNone, pilesAll and playersIdsAll, which sounds like "no piles" and "all piles" rather than two teams. Someone reading the teams.Add calls has to trace the loop to see which list is which. I'll name them firstTeamPiles, firstTeamPlayersIds, secondTeamPiles and secondTeamPlayersIds so they line up with the "1" and "2" labels passed to Team.Team.

The three availability checks share one greedy packing routine. They are the capture check, the build check against held cards, and the double-build check. Each sums the selected cell weights into hold. The capture and double-build checks test divisibility, and the build check tests equality with a held card. Each then copies the weights into holdList and repeatedly tries each addendum from Addendums.Find on a scratch copy called sC, iterating with v. It stops when a pass leaves the count equal to countL. The logic is fine, but the names hide it. I'll use selectedWeights for the running sum, weights for the remaining list, newWeights for the trial copy, weight for the addendum element, and weightsCount for the count at the start of a pass. The comment that mentions sC must follow, or it will point at a name that no longer exists. In the code that adds the take-back cards to the current player's pile, card1 becomes takeBackCard to match takeBackCards.

I considered pulling the three copies of the packing loop into one helper, since the code practically asks for it. I'm holding off. This change should be a pure rename with zero behavioural risk. Each copy differs slightly in what seeds the list: the build and double-build checks also add the selected card's weight. A consistent vocabulary first will make a later extraction easier to review.

The double-build check also builds handCardsList, a copy of the hand minus the selected card. It then sets duplicateWeight from the selected card and the cells, and as far as I can see nothing reads handCardsList afterwards. I'll remove it. This is not the handCardsList in the build check, which drives its foreach and stays. Before deleting it, I'll confirm that nothing later in that method refers to it; the compiler will catch any miss. The same pattern appears in the other game modes as an unused cards list in their duplicate checks, and I'll drop it there too.

The sibling files need matching edits so the codebase reads the same everywhere. In another game mode, cells becomes multipleBuildCells and c becomes weightsCount. In the pile scoring, _card and its copy c collapse into pileCard, all becomes cardsCount, and spades becomes spadesCount; the last avoids shadowing the this.spades flag. The closure copy was only there to capture the loop variable. Modern C# foreach gives each iteration its own variable, so dropping the copy is equivalent. The same applies to the opponent viewer loop. A redundant cast on a null event argument and a redundant pair of parentheses can go as well, provided the SendEvent call still resolves to the same overload.

Since behaviour must not change, the tests should pin down the worked examples in the comments. A card of 6 with cells 2, 4 and 6 should raise CaptureAvailable with true. A cell of 3 plus a played 4, with a 7 held, should be offered as a build. A played 5 with cells 3 and 2 should raise DuplicateAvailable with true. A negative case should also stay false, such as weights whose sum divides evenly but cannot be packed. The team split should keep even-indexed players in team "1".